After I hold Interact to remove a thrown anchor stand, the hold timer isn't cleared. The next stand I place can then be removed almost instantly, or a continued hold can trigger removal again. Every removal should need the full hold of about one second.

While Interact is held, `holdRemoveValue` adds `Time.deltaTime` each frame and feeds the load circle. Once it passes the threshold, the code hides the circle and display text and calls `localStand.DestroyStand()`, but leaves `holdRemoveValue` where it was. The only reset is the `else if (holdRemoveValue > 0f)` release branch. This block probably runs only while a local stand is present. If so, the release branch may never run after removal, and the stale value carries over to the next stand. The next hold then passes the threshold on its first frame.

I'll zero `holdRemoveValue` right after `DestroyStand()`, next to the other cleanup. Relying on the release branch alone fails in exactly the case above. Resetting inside `DestroyStand` would tie the stand to this component's input state, and I'd rather not do that. I'm also updating the comment to say that removal resets the timer.

A test should place a stand, hold to remove it, place another, and check that removal again takes the full hold. A second test should check that holding through a removal never retriggers it at once.